When one report sets its own header or footer text, for example the database modification report naming itself, that text shows up on every report printed afterwards in the same session. Each new report document should start from the default header and footer. Edits made by one report should never reach the defaults or any other document.

Today the ReportDocument constructor assigns _DefaultHeader and _DefaultFooter straight into _Header and _Footer. Those defaults are built once in the static constructor, so every document holds the same two ReportHeaderFooter instances. Its own comment says that editing one document's Header changes the default for all others. A report that writes Header.Left therefore changes the shared object, and the next document picks up that text.

The fix is to give each document its own ReportHeaderFooter, built from the default's Left, Centre and Right. Copying those three fields inline in the constructor is the smallest step. I should check whether ReportHeaderFooter has other state worth copying. The static constructor's comment also needs rewording to say that documents start from a copy. The test should create one SchedulingReportDocument and set Header.Left and Footer.Left. It should then create a second one and assert that its header and footer Left still equal the values that DefaultHeader and DefaultFooter held before.